The incremental-load and deletes staging temp tables accept any table id in their constructors. They then cast it at runtime to a source materialized table id. A wrong argument compiles fine and only fails with an invalid cast later. The constructors should require a source materialized table id, so misuse is caught at compile time.

Right now SourceIncrementalLoadTempTable and SourceDeletesTempTable take a plain ITableId and hard-cast it to ISourceMaterializedTableId when they assign BaseTable. The doc comment justifies this by saying the loaders pass the staging table on as a plain table id. So the type system says nothing about the real requirement. The cast only throws at construction time, at run time, and only on the path that actually builds one of these. BaseTable is already typed ISourceMaterializedTableId, so narrowing the constructor parameter to that type is the honest fix. I prefer it to keeping the cast behind an `as` plus a null check with a nicer exception, because that still only fails at run time.

The cost is upstream. Every caller that now passes an ITableId, probably the loaders mentioned in the comment, has to carry the stronger type through its own signatures, or do the narrowing itself where the table is first known to be source materialized. I still need to look at those call sites. The comment goes away, since it no longer describes anything. Tests mostly become a compile-time guarantee. Beyond that, a test should check that both temp tables built from a source materialized id keep it as BaseTable, and that the Equatable equality behaves as before.